The Delphi-style OCL symbol factory classes TBoldDefaultOclSymbolFactory and TBoldDefaultOclPsSymbolFactory have no class reference. Other code cannot pass either class around as a metaclass value or pick one at runtime. That holds back code that picks which symbol factory to create. Each class needs its own class reference that fits the existing Delphi class-ref model.

In this namespace, the Delphi class model gets metaclasses from small subclasses of Elrevia.Delphi.DelphiClassRef. Each subclass's constructor hands a typeof(...) to the base. Many types are getting one of these now, for example TBoldOcl, EcoClassImpl and the persistence mappers. This file declares the two OCL symbol factory types, and neither has one, so there is nothing to store or compare when choosing between the default factory and the PS factory. I add two classes, DefaultSymbolFactoryCreator and PsSymbolFactoryCreator. Each is a plain subclass with only a constructor, which matches the others.

I keep them apart, with no shared generic holder, because one named type per class matches the existing pattern. It probably also fits however these refs get looked up. The names don't follow one consistent scheme across files. That's unclear, so I pick a Creator suffix and don't rename anything. I place them after the static-constructor class so the unit's initialization stays as it is. A test should check that each ref wraps the right Type, and that the two refs don't resolve to the same class.